The spell checker wrapper has poor parameter names in its public signatures. CheckTextControl takes a parameter called "__MIDL_0015", which tells a caller nothing. CreateLexFromCodePage misspells its first parameter as "dicitionaryName". These names show up in IntelliSense and in named-argument calls. Callers should see readable, correctly spelled names that match the other dictionary methods, and the behaviour should stay exactly as it is.

In the AxSPELLCHECKERLib wrapper class, CheckTextControl takes a scrCheckingRange named __MIDL_0015. CreateLexFromCodePage takes "dicitionaryName", while its sibling CreateLexFromSpt and ExtractWordsFromLex already use "dictionaryName". I don't know where the __MIDL_0015 name comes from; it's simply unhelpful. I'll rename the parameters to checkingRange and dictionaryName. Each wrapper only checks that this.ocx is non-null and then forwards to this.ocx, so the renames stay local to the signature and the forwarding call. The null check, the exception text and the return value stay the same.

The SPELLCHECKERLib interface declares the same two methods. I'll rename the parameters there too, so the interface and the wrapper match. Parameter names don't affect COM dispatch or the compiled method signatures. The one compile-breaking case is C# callers using named arguments such as "__MIDL_0015:" or "dicitionaryName:". Those callers probably don't exist, but I should search the project before assuming so. While I'm in this area I'll also tidy the event sink code. It reuses the type name _ISpellCheckerEvents_SinkHelper as a local variable name, and I'll call that local "helper". That is a purely cosmetic rename with no change in behaviour. A test should confirm that CheckTextControl still returns the ocx's value and still throws InvalidActiveXStateException when ocx is null. It should also confirm that CreateLexFromCodePage passes all six arguments through in order.